Several methods in this API class hold intermediate values in a local called `str1`. In the channel-code and house-code regex lookups it holds the matched substring. In the method that calls the remote "取大头笔" service it holds the query string. The name says nothing about what the value is. Next to `str` and `strArray` it is easy to misread. Rename these locals to say what they hold, so the code is easier to maintain. Behaviour must not change: the same pattern matches, the same splitting, and the same request URL byte for byte.

In two places a pattern is built in `str` from a code: `request.ChannelCode` in one, `houseCode` in the other. Each then checks `Regex.IsMatch` against a key-value entry, takes `Regex.Match(...).Value` into `str1`, and splits it on ':' into `strArray`. In the HTTP helper, `str1` is the `arg1=...&arg2=...&arg3={json}` string. That string is appended to `url` to form `urls` and is then passed to `WebRequest.Create`. The only problem is readability: `str`, `str1` and `strArray` sit side by side and look like they are related.

I'll rename the regex results to `matched` and the HTTP string to `query`. Each name is local to its own block or method, so reusing `matched` in both regex branches can't collide. I'll keep `str` and `strArray` as they are to keep this change small. I'm also not touching the unencoded concatenation or the extra space after `cus`. The comment says that space is sent as is, and this is a rename only, so the request must stay identical.

The edge cases are about scope. Before each rename I need to check that no other local or field called `matched` or `query` already exists in the enclosing scope, because that would shadow it or fail to compile. I also need to find any later use of `str1` in those methods and rename it too. No other files are in this change, so the same check is needed only in this class. For tests, a regex lookup should return the same split parts for sample channel and house codes. The helper should still produce the same URL, including the trailing space after `cus`, which is easiest to confirm by checking the assembled string.